In the starter pack window, some combinations of included items end up in the wrong slots. When the car pack and the unlimited fuel pack are both shown, the car pack is still moved to the middle-left slot. When three items are included but the second currency group is hidden, the first currency group lands in the middle slot. In both cases the layout overlaps or leaves gaps. Each combination should get a clean, non-overlapping arrangement.

The layout code picks a slot for each pack from `includedItemsCount` and which groups are active. When there are two items and the car pack is active, the car pack always goes to `middleLeft`. That rule does not check whether `unlimitedFuelPack` is also active. The fuel pack is moved to `left` a few lines earlier, under its own condition, so the car pack's slot should then come from another branch. I add `!unlimitedFuelPack.activeSelf` to that condition. It is narrower than rewriting the branch chain, and the other positions stay as they are.

For three items, `currencyGroup1` goes to `middle` without looking at `currencyGroup2`. If group 2 is hidden, another item probably takes the middle and the right slot stays empty. So group 1 should go to `middle` only when `currencyGroup2.group.activeSelf` is true, and to `right` otherwise. I still need to confirm what occupies `middle` in that case. A test should cover car plus fuel with two items, and three items both with and without currency group 2, and check that no two packs share a position.